The point-drawing routine that draws a range of cached points has local variables with meaningless names such as index1, num1, num2, start1, start2, index4, num3, num4 and count1. One of the comments even refers to "num1". Anyone reading or changing the run-walking and buffer-offset logic has to work out from scratch what each variable holds. I want the locals to have names that say what they mean, and the comments to match. Drawing behaviour and device-state restoration must not change in any way.

The method saves the current depth, blend and program state, binds its own, and calls BeginProgram. It then converts the requested start element into a buffer and an offset within that buffer, using the length of SceneGraphCache.pointVertexArray as the buffer capacity. Next it walks this.runs, accumulating counts until it finds the first run whose cumulative end reaches start. It rebases that run to begin at the requested offset. Finally it issues DrawPoints chunk by chunk, trimming the last chunk so the total never exceeds count. At the end it restores program, blend and depth state in reverse order.

The logic is already commented, but the variables carry no meaning. index1 is the previous depth state. num1 is the count of elements in runs before the found one. num2 and start2 are the buffer index and the offset within it. index4 is the run cursor. num3 is the run's absolute start. num4 is the running total drawn, and count1 is the size of the current chunk. start1 is just a copy of start used for the division. Reading the run-rebasing lines is hard because you have to keep this mapping in your head. The comment that says "num1 holds the number of elements" only makes sense once you already know that.

I will do a pure rename: previousDepthState, countBefore, startElement, bufferIndex, bufferOffset, runIndex, runStart, drawnCount and chunkCount. I will update the comment that names num1 so it names countBefore. I will also keep startElement as a separate local rather than folding it into start. Removing the copy is tempting, but it is a tiny structural change, and I want this edit to be provably behaviour-neutral. The same goes for the outer state handles handle and effectHandle: they are reused to hold the previous state and are not among the opaque locals I'm targeting, so I leave them alone. Every comparison, bound and arithmetic expression stays exactly as it is. That includes the strict less-than checks against this.buffers.Length and against Size / PositionIndexed.StrideSize, the greater-than-or-equal check when searching runs, and the greater-than check when trimming chunks.

With proper names, one line reads oddly: the run count is reduced by bufferOffset minus runStart. One side is an offset within a buffer and the other is an absolute element index. Here I am not changing what it computes, since this task is naming only. The clearer names do make it easier to examine that arithmetic on its own afterwards.

Nothing outside this method refers to these locals, so no other code needs to change. Because the restore calls must pass back exactly the values the Set calls returned, renaming index1 touches both the SetDepthState call at the top and the matching call at the end. I need to make sure both sites use previousDepthState.

A test around this method should confirm that behaviour is identical. It should cover these cases:
- a start that maps into a later buffer (the 2500 with length 1000 example in the comment, giving buffer 2 offset 500);
- an offset past the end of the last, shorter buffer, where nothing is drawn but state is still restored;
- a count that ends partway through a run, so the final chunk is trimmed;
- a request that runs out of runs before count is reached.

In each case, the sequence of DrawPoints arguments and the restored depth, blend and program states should match the current output exactly.